In the view model's handling of a UID layout result collection, two local variables carry unclear names: `bStatus`, a Hungarian-style prefix, and `UidResult1`, which is PascalCase and numbered. The names hide what the values mean and break local naming conventions. They should be renamed to describe their contents, with behavior unchanged.

Right now the method reads `resultCollection.Status?.IsSuccessful` into `bStatus`, a nullable bool, and checks it with `GetValueOrDefault() == true`. On success it finds the first item in `ItemsList` whose `Data` is non-null, stores that item in `UidResult1`, and casts its `Data` to `IUidLayout<IUidLayoutContent>`. Neither name says what it holds. The "b" prefix is a type hint, not a meaning, and the "1" suffix implies siblings that don't exist. I'm renaming them to `isSuccessful` and `itemWithData`, which describe the values and follow camelCase for locals.

This is purely a rename. The null-conditional access, the null-to-false handling through `GetValueOrDefault`, the `Find` predicate, and the `as` cast all stay the same. I'm not simplifying `GetValueOrDefault() == true` to `== true` on the nullable because I want this change limited to renaming. Both variables are local to this method, so nothing else needs updating. Existing tests around the layout handling should pass as they are, with no new behavior to pin down.